Two things are broken in the purchase screen. First, when I search for a supply by name in the product search window, the list shows articles instead of supplies and ignores what I typed. Second, clicking the red "x" on a detail line does nothing, so the only way to remove a line is the Supr key. I need the name search to list matching supplies with their id, code, name and stock in the grid's own columns. I need the "x" to remove its line and recalculate the totals. Supr must keep working.

The purchases test adds lines through a helper that opens the search window FrmBuscaComprasArt, types a code into txtcodigo, double-clicks the grid and fills in quantity, cost and brand. Every call passes a code, including the aceite line, which uses I0003. Nothing checks what the search grid displays, so the name box txtdato is never exercised. Its TextChanged handler selects art_id, art_codigo and art_nombre from Articulos with no filter on the typed text, so a name search lists articles rather than supplies. The removal check puts the current cell on row 1 and fires OnKeyDown with Delete, so only the keyboard path is covered. In FrmCompras, the CellClick handler only acts when the column is named "colEliminar". The column on the form is colAcc, so the red "x" never matches.

On the form side, the name search has to query v_Insumos filtered by name with a parameter. The code search and the name search should also return the same aliases: Prod_id, Codigo, Producto and Stock. The designer columns probably bind to those names, so both searches fill the same columns, and the double-click keeps using column 0 as the prod_id. The CellClick check changes to "colAcc". In the test, I have to cover both paths. I don't want a new helper for name searches. Instead, Agregar takes a generic value and decides by pattern: anything matching "[Ii]####" goes into txtcodigo, and anything else goes into txtdato. Because the pattern accepts either case, the existing "i0001" call stays a code search.

To check what the grid shows, I read it by the designer column names ins_id, Codigo, Insumo and Stock, not by the data columns. That way the assertion fails if the aliases stop lining up with the columns' bindings, which is the real symptom. I store the rows as an id;code;name;stock string in a field, visto, taken before the double-click. I compare it against the same four fields read from v_Insumos for the expected code. For I0001, the code search must produce exactly that one row. For the aceite line, I switch the argument to "aceite", search by name, and expect exactly the I0003 row. This also shows that the filter is applied and that only one supply matches. The rest of that line's expectations stay as they are: brand Primor, Litro, quantity 2 and subtotal 17.8.

For removal, I click the "x" by firing OnCellClick with a DataGridViewCellEventArgs at colAcc.Index on row 1. The handler asks for confirmation with MessageBox.Show. I need to confirm that the Dialogos the test logs in with answers Yes, because otherwise the line stays and the assertion fails for the wrong reason. After that, only the pollo line should remain and the totals should be 84.75, 15.25 and 100.00, as they were before with Supr.

Then I keep the keyboard path: I set the current cell on row 0 and send Delete. The grid should be empty and all three totals should read 0.00. This shows that the last line can be removed and that the totals go back to zero rather than keeping the old values.

So the test pins down four things. Both searches fill the designer columns with the matching v_Insumos data. The name search filters supplies by the typed text. The "x" column removes its line and recalculates. Supr still removes lines, down to an empty detail.